The agent preference dialog still points its file save and load at the serialization format option nested inside QuoteSave, which no longer matches the shared format option the other agent dialogs use. It should keep writing and reading the preference file as binary, so existing files and the program's reader keep working.

Today frmAgentPref saves AgentPrefList through QuoteSave.SaveToFile and reads it back in the load path through QuoteSave.LoadFile. Both calls name the format as Utilities.QuoteSave.SerializeFileType.asBinary. AgentInfoForm already uses an unqualified SerializeFileType with plain member names such as Soap, so the format choice now seems to live outside QuoteSave, and the nested reference here is probably stale. I will point both calls at the shared enum's Binary member and keep the format the same. I could move the preference file to Soap, as agent.dat uses, but the comment ties this save to the binary load. The program's own reader of the preference file probably expects binary too, and I still need to check that.

The save and the load have to change together, or the dialog writes one format and reads another. A test should open frmAgentPref in file mode, set chkGoToPDF, click OK, and then read the file back with QuoteSave.LoadFile in binary mode to check that the GoToPDF value is what the program expects.